The element-construction helpers for arrays of IStream and CCabLibType pointers only null out the first slot, whatever count they are given. The rest of the array is left holding garbage. Every requested slot should start out null, so later code never sees stale pointers.

Right now both OtConstructElements overloads write null through the base pointer once and ignore nCount completely. The doc comment even says only the first slot is set. Any caller that constructs a block of more than one element gets uninitialized pointers in slots 1 and up. Code that later checks for null, or releases or assigns over those slots, would act on junk. A count of zero still writes slot 0, which may be outside the caller's allocation.

The fix is to loop from 0 up to but not including nCount in both overloads and set each pointer to null. The comment should be updated to match. With this, nCount of zero or a negative value touches nothing, which is the correct behaviour for an empty range. The two overloads stay parallel and differ only in pointer type. I should probably check the callers to see whether any of them passed a count and relied on the old single-slot write. A test should construct several elements over a buffer pre-filled with non-null values and assert that every slot within nCount is null. It should also assert that the slot just past the range is untouched, and that nCount zero writes nothing.